Calling DownCast on a generated wrapper class such as GeomFill_NSections gives back a non-null object even when the native cast fails. Callers then have to inspect the native handle to find out whether the cast worked. DownCast should return null when T is not of the requested type, so that an ordinary null check is enough.

Right now GeomFill_NSections.DownCast hands the result of GeomFill_NSections_DownCast straight to the owning constructor with true. A wrapper is built every time, including when the native side returns a zero pointer because the type does not match. The SWIGPendingException check only runs after that. So a failed cast produces a live wrapper around a null handle, and the caller cannot tell it apart from a real instance without looking at getCPtr. The fix is to store the native result in an IntPtr first and construct the wrapper only when it is not IntPtr.Zero, returning null otherwise. The pending-exception check and the return stay as they are.

The same pattern is in many generated classes (Law_Interpol, Geom_Vector, StepGeom_Line and others), and the doc comments describing the old behaviour need to change too. They should all get the same edit. Callers that currently check handles may need a look. A test should downcast a mismatched transient and assert null, and should check that a matching one still yields a usable wrapper.